ALInvAction.GetHashCode throws a NullReferenceException when ItemA, ItemB, InvACharID or InvBCharID is null. ToString already accepts null items, so an action with an empty slot can exist but cannot be hashed. Such actions can't go into hash-based collections or be compared through hashing. Hashing should work for any of these fields being unset, and results for fully populated actions should stay the same.

Right now GetHashCode folds each field in with the usual multiply-by-31-and-add pattern, unchecked so overflow wraps. It calls GetHashCode directly on ItemA, ItemB, InvACharID and InvBCharID. The doc comment says plainly that all four must be non-null, while ToString accepts null items. That mismatch is the bug: an action that involves only one item, or has no character ID on one side, can be built and printed but blows up the moment it goes into a set or dictionary. The fix is to treat a null field as contributing zero, the common convention. When a field is set, the hash is computed exactly as before, so existing hashes for populated actions don't change. I'm not switching to a combined-hash helper, because that would change every hash value and the arithmetic comment is written around this pattern. I'm also updating the doc comment so it no longer demands non-null values.

Null-to-zero does let a null field collide with one whose hash happens to be zero. That's allowed; it just costs distribution. Equals probably needs a look too, to check it compares these fields in a null-tolerant way so the Equals/GetHashCode contract holds. A test should hash actions with each of the four fields null without throwing. It should check that two equal actions with nulls hash the same, and that a fully populated action's hash is unchanged.